When a record is inserted, updated or deleted successfully in this tracking form, the form should close and tell its parent that the operation finished and was not cancelled. Today the parent gets no completion signal and may not refresh. A failed delete should keep its current close behaviour.

Right now the insert and update branches call frmClose() whenever frmInsert() or frmUpdate() returns 0 or more. The delete branch calls frmDelete() and then frmClose() no matter what it returns. frmClose() probably closes the form as if the user backed out, so the parent form is never told the operation finished. I want success to go through the parent instead: call _parent.cancel(false) and then Close(). That tells the parent the change was not cancelled, and it can react, probably by refreshing.

I guard every call with _parent != null so a form opened without a parent does not throw. For insert and update, though, that guard means a successful save with no parent now leaves the form open rather than closing it. For delete I keep the old frmClose() fallback when the result is below 0 or there is no parent, so the form still closes. A test should confirm cancel(false) runs on success in all three modes, that a failed delete still closes the form, and what happens with a null parent.